In the open item dialog, the remarks setting can crash the view model when the web reporter configuration is not loaded. Also, when mandatory remarks are left empty, the invalid-parameter state is not refreshed, so the UI can wrongly allow the item. Both need fixing.

The remarks property reads AppSettings.WebReporter.ConfigurationFactory.AllowRemarksForOpenItem directly. If ConfigurationFactory is null, probably because no web reporter configuration exists at startup, the getter throws a NullReferenceException during binding. A null-conditional access with a fallback of false fits best. When there is no configuration, remarks should simply not be allowed. Guarding the getter is simpler than adding an explicit null check with an early return. Whether WebReporter itself can be null still needs a look.

In the validation branch for empty mandatory remarks, the code sets IsInternalValidParameters to false and sets the message and its visibility. It does not call RefreshInvalidParameters. I'll add that call here. My guess is that the other branch or other paths already call it, so this one is the gap, and the aggregate invalid state and any bound commands stay stale until then. Tests should check two things: that the property returns false with a null factory, and that empty mandatory remarks update the invalid-parameters state.